The scripted player can only press methods on MonoBehaviour components. Some things a script needs to poke at are plain named GameObjects with no matching component. For those, Press stops with "no component …". Press should fall back to a scene object with that name, and fail only when neither a component nor an object matches.

The status dump also needs work. The guide field shows a bare true/false, which says nothing about how far the tutorial has got. It should show the current guide step when guide mode is on, and "off" otherwise.

Today Press calls Find(component), and Find walks every object from Engine.AllObjects(). It returns the first MonoBehaviour whose type name matches and throws ArgumentException otherwise. Press therefore never reaches GameObject.Find. I give Find an optional required parameter that defaults to true, so every existing caller keeps the throw. With required set to false it returns null instead. Press calls Find(component, false) and falls back to GameObject.Find(component). It throws "no component or object …" only if both come back null. The target becomes an object, since reflection only needs GetType(). Components win over objects when a name matches both, which is the least surprising order. For a GameObject target the public instance method lookup runs against GameObject's own methods, such as SetActive. First() still throws if nothing matches. GameObject.Find only sees active objects, while Find walks all of Engine.AllObjects(), so an inactive object can't be pressed by name. That is probably acceptable, but a test should pin it down.

In the status line I move guide to the end. When guideMode is true it prints "step " plus m._guideM.guide_state, otherwise "off". The step only means something in guide mode. I need to confirm _guideM is populated whenever guideMode is on in the scene setup. While in this loop I replace GetComponent<Text> plus the null check with TryGetComponent, which reads more cleanly and has the same effect.

The setup code also needs Engine.LeaveNull(editM, "currentEditObj"), presumably so that field stays null the way the game expects. Tests should cover: Press on a component name, Press on a bare object name, the combined error when neither exists, Find still throwing by default, and the status line in both guide states.